The material-request screens for maintenance (requesting stock materials for a fixed asset, approving, closing, reopening and deleting requests) need lookup data that the client does not keep today. That data is the active cost centres, the fixed assets, the names of people who requested materials before, and the maintenance specialties such as mechanics and electrics. Each dialog should not refetch these lists from the server every time it opens. The lists should also be clearable, so that tests start from fresh data.

The static class in Facilities.Caches already holds lazily loaded lists: users, scales, farms, crops, state registrations, grain classification tables, and rations, which are filtered from Cache.ItemDeEstoqueCache. Each property follows the same pattern. The getter fills the backing field on first use, usually through RestClient.Get, and the setter overwrites it, so assigning null forces a reload. Nothing of this kind exists yet for the data the new requisition editor needs.

I'll add three lists in the same style. CentrosDeCustosAtivos reads ContabilidadeAPI/CentrosDeCustos and keeps only the entries with Ativo set. NomesDeRequisitantesDeMateriais reads EstoquesAPI/RequisicoesDeMateriais/Requisitantes. Especialidades reads PatrimonioAPI/Especialidades. Fixed assets are different: they are records keyed by Id, so they belong in a CacheDeRegistros subclass, ItemDeImobilizadoCache, and not in a loose list. Here I only expose ItensDeImobilizado as a pass-through to Cache.ItemDeImobilizadoCache.Itens. Its setter ignores the value it is given and calls Limpa, so assigning null renews the records in one place and avoids keeping a second copy. That breaks the rule that a setter stores its value, so I'll say so in its doc comment. Whether Limpa does exactly that still needs a look in CacheDeRegistros.

Two cases matter. Cost centres are filtered once at load, so one deactivated later stays in the list until someone resets it. The requester names are cached after the first load, so a name first used in a new request will not show up next time unless the list is reset. The test base class must reset the three new lists to null, next to Usuarios, Balancas and Fazendas. Tests should check that the editor offers only active cost centres, and that the requester and specialty lists come from their endpoints.